The updater has several behaviours that are wrong today. HTTPS connections accept any server certificate, for every request the process makes. A patch archive whose entries contain ".." can write files outside the patch folder. An HTTP error other than 404 on versions.txt is treated as if the check succeeded rather than reported as an error. A second asynchronous Check after a successful one never invokes its callback. Temp-folder cleanup looks in the wrong place. Check and Extract should report these cases as errors, and the callback should always be called.

The updater registers `ValidateServerCertificate` as `ServicePointManager.ServerCertificateValidationCallback`, and that callback returns true unconditionally. Because the callback is process-wide, every WebRequest in the host application inherits this behaviour, not just the updater's own requests. The comment even says it exists to tolerate self-signed certificates. I'll have it return true only when `sslPolicyErrors` is `None`, so chain and name errors are refused. I'll also update both comments to describe what it now accepts. A test can call the registered callback directly with `RemoteCertificateChainErrors` and expect false.

In the version and patch lookups, the `WebException` handler rethrows only when `response` is null. A 500 therefore falls past the `if ((int)response.StatusCode == 404)` block and continues as though nothing went wrong. That is how a server error on versions.txt ends up looking like "no update". The fix is to rethrow unless the status is exactly 404. The 404 path keeps its existing meaning. Both lookup methods share this shape, so both need the same condition. The test server will need a way to answer with something other than 404. A null entry in `Files` meaning 500 does that. Then `Check()` should return -1, and the callback form should yield `ERROR` carrying a `WebException`.

`CheckAsync` only acts when `checkResult.Code` is -2 or -1, meaning it re-runs the check. In every other case it returns silently, so a caller who checks twice never hears back. I don't want to force a network round trip when a result already exists. Handing the cached `checkResult` to the `CraftyDelegate` is enough, guarded by a null check on the callback. The existing test should call Check twice on the same `Updater` and expect `CHECK_PATCH_EXISTS` both times.

During extraction, the destination path is built by concatenating `downloaddir.FullName`, the separator and the entry's relative path. Nothing stops that path from resolving above the folder. I'll construct the `FileInfo` or `DirectoryInfo`, let it normalise, and require its `FullName` to start with the folder's full name plus the separator, using ordinal comparison. Including the separator keeps a sibling folder whose name merely begins with the same text from passing. For directory entries I append the separator to the candidate before comparing, because an entry that resolves to the patch folder itself has no trailing separator and should still be allowed. Throwing `IOException` should surface through Extract's existing error path as code -1. That still needs a look to confirm the exception is caught there and handed to the callback. The test can build a zip containing "../outside.txt", then assert -1 and that no file appears beside the patch folder.

The temp cleanup branch builds `new DirectoryInfo(tempDirectory)` from a bare name. It probably resolves against the working directory instead of the updater's temp folder. Prefixing `this.temp_directory()` fixes that. I should check that `temp_directory()` ends with a separator and that `tempDirectory` has none at the start.

Other parts of the project change alongside this. A config parser fix matches closing quotes and rejects '}' inside arrays. The raw request class now sends "Connection: close", tolerates headers without a space after the colon, and handles a null stream in Dispose. The test helper's 500 support ties in with the HTTP error case above.